The refresh methods and the record serialization in this memo store class use short, cryptic local names such as `stc` and `x`. Elsewhere in the codebase, temporaries are named after their type with a `t` prefix, so this file stands out and is harder to scan. Reviewers have to stop and work out what `stc` holds. I'd like these locals renamed to match the prevailing convention, so the class reads like its siblings. Behaviour must not change at all: the same lookups, the same exceptions and return values, and the same serialized field order.

There are four refresh variants: Refresh, RefreshWithLock, RefreshWithCheck and RefreshWithLockCheck. Each one loads a TBLMemoStore row by m_MemoID, through either GetTBLMemoStore or GetTBLMemoStoreWithLock, and holds it in a local called `stc`. If the row is null, the first two throw UserException with "Refresh Error -- Data Not Found" and the other two return false. The check variants also return false when m_UpdateCount differs from the row's UpdateCount. If both tests pass, they call SetRefresh and return true. Further down, the record serializer calls GetValue, fills an eight-slot BSTRX held in `x` and returns its Base64Extension. SetRecord builds a BSTRX from a base64 string, unpacks the same eight slots into the member fields and calls SetValue.

Nothing here is broken. The problem is readability and consistency. `stc` is an unclear abbreviation, and `x` says nothing about its contents. The naming style I want follows the type name with a `t` prefix, giving tTBLMemoStore and tBSTRX. Once renamed, each local's type is clear at every use without scrolling back to the declaration.

I'm renaming locals only. I could have touched SetRefresh's parameter, the m_ fields or the method names as well. But those may be referenced from other files or overridden, since the refresh methods are virtual. Changing them would widen the work beyond a purely local, zero-risk edit. Locals can't be seen outside their method, so nothing else in the project has to change.

The care point is being exhaustive within each method. Every use of `stc` must become tTBLMemoStore: the declaration, the null test, the UpdateCount comparison and the SetRefresh argument. Missing one would fail to compile, or worse, bind to some other symbol with the same name. I also need to check that neither new name already exists as a field or property in the class. A local tTBLMemoStore or tBSTRX would silently shadow such a member, and I'd want to confirm there isn't one. For the BSTRX code, the slot indices 0 through 7 and their pairing with fields must stay exactly as they are. That covers MemoID, OwnerID, UseType as an int string, ExpireTime, MemoData, CreateTime, UpdateTime and UpdateCount. A rename that accidentally reorders a line would corrupt round-tripping.

The exception text, the return values, the choice between locking and non-locking fetches, and the GetValue/SetValue calls all stay the same. The generated XML doc comments above each method are untouched.

For tests, behaviour should be identical, so existing tests should pass unchanged. A round-trip test is still worth pinning down: build an instance, serialize it to base64, feed the result to SetRecord on a fresh instance, and assert that all eight fields match. That guards the index mapping. For the refresh paths, cover three cases: a missing row (exception or false), a mismatched UpdateCount returning false from the check variants, and a matching row refreshing fields and returning true.